The install command no longer compiles against the current firmware-update library. That library renamed the progress and stage parameters of `UpdateAsync` and the members of `UpdateStage`, so the command has to follow those names while keeping every stage label the user sees as it is today. There is also a behavioural gap. Whether a device that is already current counts as a success is decided from the verb on the parsed command line, not from the operation actually being run. Runs that reach this code another way, probably from the interactive menu, can get the wrong `update` behaviour.

Today the top of the install flow already knows which operation it is running; it holds a `verb` value. It does not pass that value into `FetchFromCatalogAsync`. Further down, `ChooseBuild` decides the "already current" outcome by testing `cli.Verb == Verb.Update`. For a plain `zalnelio update` the two agree. They can diverge whenever the command is entered without the verb on the command line. Running with no verb on an interactive console opens a menu, and `cli.Verb` is then `Verb.None`. If that menu leads here, an update chosen interactively would probably skip the "this device is already current" branch, which is meant to be a successful outcome only for `update`. So I thread `verb` through `FetchFromCatalogAsync` into `ChooseBuild` and test that instead.

I could have rewritten `cli` to carry the chosen verb. But the caller already has the real operation in hand, and an explicit parameter makes the dependency visible. `cli` still goes in for `--version`, `--latest` and `--model`. Passing `cli` as well is harmless, since only the verb check moves off it. Change-role must keep never refusing on "already current", and that holds because the branch keys on `Verb.Update` alone.

The other half is keeping up with the library's new names. `UpdateAsync` now takes `progress:` and `stages:` rather than `upload:` and `stage:`. The stage members are now `MarkingForTest`, `Resetting`, `Reconnecting` and `Verifying`; `Confirming` is unchanged. I map each new member to the same label text the old one had, so the user sees the same wording. The fallback `stage.ToString()` stays for anything unexpected. I should check that the renamed stages mean the same steps in the same order, not just the same count. For example, `MarkingForTest` should still be the step that marks the image, before any restart. Otherwise the labels would describe the wrong step. The `after` handling and the call's cancellation token stay as they are.

A test should cover the install path with `cli.Verb` set to `None` and an explicit verb of `Update`, against a device already on the newest build of its variant. It should get the successful "already current" result. The same setup under change-role should not take that branch. A small test over `StageLabel` should cover each named stage, so a later rename in the library shows up as a failure rather than as raw enum names on screen.